The F8 export handler creates a SaveFileDialog but stores it in a variable named `ofd`, which reads like an OpenFileDialog. This is misleading to anyone maintaining the export path. The variable name should match the dialog type, with no change in behaviour.

In F8Button_Click, the handler creates a Microsoft.Win32.SaveFileDialog and keeps it in `ofd`. It sets the title and an xml filter, shows the dialog, and on a true result passes it to ExportFile before showing the completion message. The comment above it even says SaveFileDialog. The name is probably copied from an open-file handler elsewhere, and it invites confusion about which dialog this is. Renaming it to `sfd` fixes that with the least churn.

This is a local variable, so the rename touches only its uses inside this method: the Title and Filter assignments, the ShowDialog call, and the argument to ExportFile. Nothing outside the method depends on the name. Behaviour stays identical: same title, filter, result check and message. No new test is needed beyond confirming that the project builds and that F8 still shows the save dialog and exports.